The DatabaseServerType enum members are spelled inconsistently across the codebase: Postgres, MSSql, MSSQL and MsSql all appear. The aim is one canonical naming, SqlServer and PostgreSql, so every platform check compiles against the same members and platform-specific behaviour keeps working as before.

This spot picks the parameter type for the data log description column. On Postgres it uses ParameterTypeId.STRING with no length, so the builder's default applies. On every other server it uses ParameterTypeId.TEXT. The check compares database.DatabaseServer against DatabaseServerType.Postgres. Since the enum's Postgres member is being renamed to PostgreSql, this reference has to follow, or it stops compiling. The fix is a rename only: the branch condition, the STRING/TEXT choice and the comment stay as they are. I won't keep an alias for the old name, because mixed spellings are exactly the problem. Without an alias, the compiler catches every leftover reference.

The same rename reaches the setup actions, gateways and select builders, including the MSSql/MSSQL/MsSql variants that become SqlServer. Any serialized or configured platform values that rely on the old enum names still need checking. A test should confirm that a PostgreSql database produces a STRING description column and that other servers still get TEXT.